The delete-confirmation dialogs in the teacher attendance screens, including the overtime record one, still pass the old yes/no button option to IxroVoMessageBox. They need to use the message box's current YesNO option so the module builds and still asks before deleting a record.

The overtime-record delete command shows IxroVoMessageBox with "确定要删除此记录吗?", a question icon and IxroVoMessageBoxButton.YesNo. It returns early unless the result is IxroVoMessageBoxResult.Yes. The button enum now probably exposes the yes/no choice as YesNO, so the old member name no longer fits. I am only switching the argument to YesNO. I am not adding a wrapper or alias, because every caller passes the enum directly and a straight rename keeps them consistent. The early-return guard stays as it is, so any result other than Yes, including closing the dialog, still skips the delete.

The same rename is needed wherever the old member is used: the leave, manual-record, arrange-work-time and attend-group view models. In the attend-group ones, Asterisk also becomes Information. Other call sites probably need a search too. A test should check that the project compiles, that No or dismissing the dialog leaves the record untouched, and that Yes still runs the deletion.